Several source files in the BeldeVik device model namespace carry using directives for namespaces they no longer reference, which produces compiler and analyzer warnings and makes real dependencies hard to see. Clean up the imports so each file declares only what it actually uses.

This file imports the UIDHandling namespaces, both the framework one and the interface one, plus EDDDefinitions, alongside the namespaces it actually relies on: BasicDataTypes, EDDDataTypes, the DataObjects framework and rules, EDDDataObjects.DataObjects, the interface counterparts and Logging. I believe none of the types from the three stale namespaces are referenced any more. I need to confirm that against the file body before dropping them. If one is still used, the build will catch it.

I prefer pruning by hand, or with the IDE's remove-unused action per file, over suppressing the warning project-wide. Suppression would hide future stale imports. The sibling files get the same treatment, and some already write their imports inside the namespace using global:: prefixes. I keep this file's top-level style, since that difference has no bearing here. There is no behaviour change to test, so the check is that the project compiles cleanly with no new warnings.